When a used vehicle older than 60 months has its model typed in by hand, VAT stays on. The catalogue model rule turns it off above that age. The typed-model path should do the same, so that old vehicles are not quoted with VAT.

In the pilot that handles a typed model, TvaApplicable is set to true when AgeBien is 60 or less. Above 60 the flag is left as it was, and a comment says this deliberately differs from the catalogue model rule. A used car has VAT on by default, so an eight-year-old occasion keeps VAT after its model is typed. I add the missing else branch, which sets TvaApplicable to false through the same ChangePropertyWithNotificationIfNecessary call. That way the change is still notified only when the value actually moves, and the screen updates. I also rewrite the comment to say the rule now matches the catalogue one. An age of exactly 60 stays on the true side.

I extend the existing eight-year test and rename it to match. It sets EtatCode "O" and a first-registration date eight years back, then checks AgeBien is 96. It should then check TvaApplicable is true before typing "Clio III" into ModeleSaisie, and false afterwards.